The code metrics class no longer builds or runs once the conversion engine is driven from a standalone command-line program under stricter compiler settings. Metrics should load their descriptions and count project items by kind, as they already do inside the engine.

The shared constructor of VBCodeMetrics calls GetManifestResourceFile unqualified to load VBMetricInfos.xml. That probably only resolved through a project-wide import of the helper's module, and the new build setup no longer provides it. VBPragmaInfo and VBSolution call the same helper, so all three should use the qualified ResourceUtils.GetManifestResourceFile. Leaving one bare would break the build or bind to something unexpected. I prefer qualifying the calls over re-adding a global import because the source then no longer depends on that project-level setting.

The loop over prj.ProjectItems uses an untyped Item. If the collection's enumerator yields Object, Item.Kind is late-bound, and Option Strict probably rejects it. Typing the variable As VBProjectItem keeps the counting logic unchanged. VBSymbolCollection.ObjectClone has the same pattern and needs the same fix. A test should run metrics on a small solution and check that VBMetricInfos.xml loads and that module counts match the item kinds.